Exporting the database filtered by date crashes when the shop filter is used but no shop is ticked. The export should stop cleanly, with a warning asking the user to pick at least one shop, so they get a clear message instead of an exception.

The shop-filter branch loops over the checked shops and appends each shopId plus a comma to shopIdList. It then trims the trailing comma with Substring(0, shopIdList.Length - 1). The old comment says the list is never empty here, but also admits that with nothing checked the loop adds nothing and Substring(0, -1) throws. That is the crash that occurs when every shop is unticked. It happens before ExportDatabaseFilterDate is ever called.

I'll test for an empty shopIdList right before the trim. When it is empty, I'll reset Cursor to Default, since the wait cursor is probably set earlier. Then I'll show a warning through QUAVORIXMessageBox with the text passed through Trl.T, and return before the server call. I prefer this to skipping the trim and sending an empty list. What the server does with "" is unclear, and exporting nothing silently would confuse the user. The new string probably needs a translation entry, which I still need to check. A test should cover two cases: with no shops checked, the warning appears and no export runs; with ids 3 and 7 checked, the list is still "3,7".